The "Found ..." console messages print the wrong registry path for matched video devices. The part of the path between the root key and the device subkey is left out, so the path shown is not the key that was actually changed or checked. The messages should print the full path so users can find the key in the registry.

Right now each of the three "Found {0}" messages builds its path from matchEntry.parentKey.ToString(), a backslash, and the local subKey. There is one message for removing, one for writing, and one for verified data. The enumerated subKey is relative to matchEntry.subKey, for example the Video key under HKLM, but that middle segment is never added. So the message shows something like HKEY_LOCAL_MACHINE\{a}\0000 when the real key is deeper. The fix is to insert matchEntry.subKey into all three messages. This is better than changing what subKey holds, because subKey is probably also used to open the key, and I don't want to touch the registry access itself.

One thing to check: I'm putting matchEntry.subKey directly before subKey with no separator. That means matchEntry.subKey has to end in a backslash, and I should confirm that where the entries are defined. A test should set up a device under the Video key, run the install, and assert that the output contains the full HKEY_LOCAL_MACHINE\...\Video\{a}\0000 path in the "Writing data to value OverrideMaxPerf" line.